The clan panel places its detail cards (armoury, workshop, store, honours) at inconsistent horizontal positions. Some compute the offset from the page width, others use a hard-coded 500. The cards should sit in one shared column so the layout lines up across tabs and changes in a single place.

Right now ArmouryCard and WorkshopCard compute their left edge as PageW - CardW. StoreCard uses a literal 500 with a literal 308 width, and the honours Card uses a constant 500. Those only agree if PageW - CardW happens to equal 500, so tweaking the page width or card width moves some cards and not others. Elsewhere the panel is also full of repeated literals: the 26-unit padding, 26-unit scroll steps, twelve wager slots per row. I want one named card position, CardX, that every card reads.

I'm using a shared CardX rather than making everyone use PageW - CardW. The honours card holds px as a const, so it needs a constant expression. A single name also states the intent directly. Both card functions here then just read CardX. StoreCard, the honours card, and the padding, scroll-step and slot-count literals move to CardX, CardW, Pad, RowH and WagerAcross. A check should pin all four cards to the same x and width on each tab.